The main window has a logger form, but there is no obvious way to open the system log from the menus. The Help menu only offers the help panel and About, so users who want to see what the program and module are doing, or who are asked for log output when reporting a problem, have nowhere to go. Add an entry to the Help menu, next to the help panel entry, that opens the system log panel. It should be labelled and translated like the other menu items.

The main form already holds a `loggerForm` field next to `helpForm`. The Help drop-down (`helpToolStripMenuItem1`) is built from `viewHelpPaToolStripMenuItem` and `aboutToolStripMenuItem1`. The help entry has its name set directly, gets its text through `resources.ApplyResources` and calls `helpPanelToolStripMenuItem_Click` when clicked. So the help panel can be reached from the menu, but the logger form cannot, at least not from Help. The log window itself is not the problem. What is missing is a way to reach it from the menu.

I'll follow the pattern of the help entry rather than invent something new. I declare a `systemLogPanelToolStripMenuItem` field, create it in `InitializeComponent`, and put it in the Help drop-down between the help panel and About, since both are panels the user opens alongside the main window. Its Name is set directly and its text comes from `ApplyResources`, as for every other item, so that language switching keeps working. Its Click goes to a new `systemLogPanelToolStripMenuItem_Click`. I could attach a lambda in the designer code or set the text directly, but that breaks the designer and the localisation scheme the rest of the menu relies on.

Other parts have to change too. The handler must be added to the form's code file, probably mirroring how the help panel handler shows `helpForm`. The resource files need an entry for the new item's text in every language the program ships. If `loggerForm` can be closed and disposed, the handler has to recreate it or bring an existing one to the front instead of opening duplicates. A test should check three things: the item sits between the help panel and About; clicking it shows the log window; clicking it again, or after closing the window, does not throw or open a second copy.